The shield cooldown flag in the Ships script is called ctbl. That name says nothing about its job, which is to mark that the shield cooldown is running. Rename it so the name reads clearly, and keep its behaviour exactly as it is: the 30 s countdown, the reset that brings back the shield button, and the quick 0.1 s reset between rounds. This is part of a wider readability cleanup of misspelled and cryptic names across the game's scripts, so the code is easier for maintainers to follow.

In Ships, ctbl is a private bool that marks the shield cooldown as active. The acting coroutine sets it true, then turns the shield on for 5 seconds. Update counts cooltime down by Time.deltaTime only while the flag is true. ShieldReset clears the flag, sets cooltime back to 30 and brings the shield button back. A round-reset path also sets it true with cooltime at 0.1f, so the next Update calls ShieldReset almost at once. The code works. The trouble is the name: ctbl tells a reader nothing, and the Korean comment is the only hint.

I'm renaming it to cooling, which reads naturally in "if (cooling)" and fits the comment "쿨타임 중여부" (whether the cooldown is running). The field is private, so every use is inside this class. There is no serialized or Inspector-facing field and no string-based reflection to worry about, unlike the Invoke("asdasd") rename in Gamemanager, where the string literal has to change too. I'll also update the comments that mention ctbl: the one on the if check and the one in the shield activation method about the cooldown overlapping the 5 s shield. That way no stale name is left behind.

There are no logic changes, so edge cases stay as they are. A quick play check should confirm three things: the shield countdown still starts when the shield is used, the button comes back when the countdown ends, and it reappears right after a round restart.